Three helpers in Tools misbehave. Setting an XML value for a top-level element name with no slash fails or creates nothing. Unique-filename generation hardcodes a Windows backslash, so paths break elsewhere. Converting a variant array to a typed list fails to read its size. All three should work on any platform.

When the element path has no slash, the code sets localName to the whole name and xpathParent to string.Empty. The parent is then probably looked up by XPath, and an empty expression cannot select anything. A path of "/" selects the document node, so the element can be found or created at the root. That covers both an empty XmlDocument and one whose root already has that name. The unique-filename loop joins the directory and new name with a literal "\\". Path.Combine uses the platform's separator instead. The rest of the name (base name, "_", count, extension) stays the same.

The array helper calls InvokeMember("GetUpperBound", BindingFlags.GetProperty, ...). GetUpperBound is a method, not a property, so this call can't work. Even called correctly, it would return the last index, and the loop `i < length` would skip the final element. Reading the Length property gives the element count that the loop expects.

Tests should cover: SetXmlValue on an empty document and on an existing root "a"; a second save with uniqueness on, which should produce a_1.xml beside a.xml, with the next unique name being a_2.xml.